The path-building code that turns quadratic curves and elliptical arcs into cubic Béziers has local variable names that don't say what they hold. In the quadratic case, the two cubic control points are called qx/qy and pxx/pyy. In the arc case, the handle-length factor is called k2. A reader checking the geometry against the comments has to work out what each name means. The same kind of naming problem shows up in other UI code, such as a timestamp comparer and a bubble-layout helper. I want names that state their role, with no change in rendering or behaviour.

The quadratic-to-cubic conversion computes two points. Each one lies two thirds of the way from an endpoint toward the quadratic control point (cx, cy). The first is measured from the current point (_x, _y) and the second from the end point (x1, y1). Both are passed straight to Path.AddBezier as the cubic's control points. The names qx/qy suggest "quadratic", which is wrong for the first, and pxx/pyy mean nothing. I'll rename them cp1x/cp1y and cp2x/cp2y, matching the order AddBezier takes them in and the cp1/cp2 names already used in AddArcCubics.

In AddArcCubics, k2 holds 4/3 · tan(step/4). The comment above it already calls this the cubic handle length, about 0.5523 times the radius for a 90-degree step. Naming it "handle" makes the four control-point expressions read as "start plus handle times tangent" and "end minus handle times tangent", so they match the comment. The quadratic names cp1x/cp2x live in a different method scope from the arc loop's cp1x/cp2x, so they can't collide. I'll check that nothing else in either method still refers to qx, pxx or k2.

This is a pure rename. The arithmetic, the float/double casts, the Px/Py scaling and the argument order all stay identical, so there are no new edge cases. I'm applying the same treatment elsewhere. The date comparer's TryParse results are booleans, so leftParsed/rightParsed fits better than leftTime/rightTime. In LayoutBubble, the value named maxWidth is really a lower-bounded preferred width that then gets capped by BubbleMaxWidth, so preferredWidth is clearer. A useful regression test converts a quadratic from (0,0) with control (3,3), per the comment, and checks that the first cubic control point is (2,2). It should also check that a 90-degree arc produces the expected handle factor.